The GetCostWindow field that holds the board item id for the qiPang reward is spelled SyntherisBoxID, which misspells "Synthesis". It sits next to SynthesisMgr calls and makes the code harder to search and read. As part of a wider cleanup of misspelled and unclear names across the UI scripts, it should be spelled correctly. Behaviour must not change.

GetCostWindow keeps a private int, SyntherisBoxID. It is set from param[2] when rewardType is CostType.qiPang, and it is later passed to SynthesisMgr.ins.DelItem in two places: in the qiPang claim branch, and in the ad-request path that also calls GetRewardBox. The misspelling is purely cosmetic. A search for "Synthesis" misses this field even though it feeds straight into SynthesisMgr, and that mismatch is confusing. I'm renaming it to SynthesisBoxID. The same cleanup is also fixing names like CashOutSucces, beizerList and patnList in other UI scripts.

The field is private, so only this class can reference it. Renaming the declaration, the assignment in the setup path and both DelItem calls covers every use. The doc comment already describes the field correctly and needs no edit. The parsing, the qiPang/misson branching and the timing of DelItem relative to the ad callback all stay exactly as they are. There is no new logic to test. It's enough for the project to compile and for claiming a qiPang reward to still remove the board item whether or not the video finishes.